The view model that shows Ethernet adapter details keeps the adapter's current IPv4 address in a private field whose name has the letters transposed, so it reads "ip4v" instead of "ipv4". The misspelling is confusing and turns up wherever the field is used, including in a comment about the rescan after configuration. The field should be spelled consistently with the rest of the code, which says IPv4. Nothing visible to the user should change: the adapter info text, the button states and the success check after configuring must behave exactly as they do now.

The field `_ip4vAddress` holds the address shown in the adapter info text. In `OnSelectedAdapterChanged` it is set either to the first address in `addresses` or to " - " when there is no manual or DHCP IPv4 address. That handler then compares it with `MelvonoIpAddress` and uses the result to decide whether to report the adapter as configured for the Melvono ECU and whether to disable the configure button. After the rescan, the configure path checks the same pair of conditions (`!_dhcp` and the address matching `MelvonoIpAddress`) before it shows the success message. The problem is only the transposed letters in the name. Everything else says IPv4: the label "IPv4 Address:", the comments, and probably `ipv4Properties`. A reader who searches for "ipv4" misses this field.

I am renaming the field to `_ipv4Address` everywhere it appears. That covers the declaration, both assignments, the interpolation in the info text, both comparisons, and the comment explaining that reassigning `SelectedAdapter` refreshes `_dhcp` and the address for the success check. Leaving the comment with the old name would be worse than not renaming at all. The field is private, so nothing outside this class can depend on the name. A whole-project search is still worth doing before I call it complete, for example for any XAML binding by that name or any reflection. I am not wrapping it in a property, because it is internal state and nothing binds to it.

This is a rename only, so the initial value `""` and the " - " placeholder stay as they are. The risk is a missed reference, and the compiler will report that as an unknown identifier. Any test should confirm that behaviour is unchanged. An adapter with a static address equal to `MelvonoIpAddress` should still produce the "OK: Configured for Melvono ECU" text and disable the configure button. An adapter with no IPv4 address should still show " - ".